When a name's pool is full and an object comes back, the object is destroyed but stays in the pool's list. The list never shrinks, so every later return is destroyed too. GetObj may also meet the dead entry. A destroyed object should stop counting, so the pool can park returns again.

Today PutObj looks up the list for the object's name. If the list holds MAXSIZE entries or more, it calls Destroy on the object and returns. The list counts every instance ever created for that name, and the destroyed instance stays in it. After the first overflow the count never drops below the cap, so every later return is destroyed too. The dead reference also stays in the list that GetObj scans for an inactive instance. Unity probably throws on it, or treats it as null, so the pool can break or hand out a dead object. The simplest fix is to take the object out of the list before destroying it. Then the list holds only live instances, and I will update the header comment to say so. I am not adding a separate cleanup pass in GetObj, because that would only hide the stale entries instead of keeping the list honest.

One edge case: an object that GetObj did not create may arrive at the cap. It is not in the list, so the removal is a harmless no-op and the object is simply destroyed. A test should do the following:
- Take 1000 instances of one name.
- Return the first one and check that it is destroyed.
- Return a second one and check that it is parked, since the list now holds 999.
- Check that the next GetObj for that name hands back the second instance rather than tripping over a dead entry.